Videos come out wrong when the creator is set to 24-bit RGB and the frame width makes each bitmap row need padding to a four-byte boundary, for example a width of 162. The frame data handed to ffmpeg still includes that row padding, so each row drifts and the picture comes out skewed or garbled. Also, frames that are resized or get text drawn on them are always built in the default bitmap format and ignore the configured pixel format. Any supported pixel format and any width should produce a correct video, and tests should cover this.

Right now, when a bitmap is written to ffmpeg, the code locks its bits and copies Stride times Height bytes from Scan0 in one Marshal.Copy call. Stride is the padded row length in memory: GDI+ rounds each row up to a multiple of four bytes. With 32bpp ARGB every row is already a multiple of four, so Stride equals the packed row length and nothing goes wrong. With 24bpp RGB and a width like 162, a row is 486 bytes but Stride is 488. ffmpeg reads raw frames with no notion of stride, so the extra bytes shift every following row, and the frame is also larger than width times height times three.

The fix is to copy row by row. I work out the packed row length as Width times Image.GetPixelFormatSize(PixelFormat) divided by 8. I size the buffer as that length times Height, and copy each row from Scan0 plus row times Stride into the buffer at row times rowLength. I could instead try to have ffmpeg consume padded rows, but the raw input has no stride option that fits this pipe, and a wider input size would leave the padding bytes in the picture. Stripping the padding on our side works for every format. For 32bpp the output stays byte for byte what it was.

The second problem is in the two Add overloads that resize. They build bmResized with new Bitmap(width, height), which defaults to 32bpp ARGB whatever Settings.PixelFormat says. A creator set up for 24bpp would then feed 4-byte pixels to an ffmpeg told to expect 3. Both resize paths need to pass Settings.PixelFormat to the constructor. Since the copy now always reads the bitmap's own PixelFormat, the byte count and the declared format agree. I still need to check that every other place that builds or forwards bitmaps, and whatever tells ffmpeg the pixel format, follows Settings.PixelFormat too.

For edge cases, rowLength uses integer division by 8. That is exact for 24 and 32 bits, but would drop part of a byte for sub-byte formats. Those probably aren't supported here anyway. A width that is a multiple of four under 24bpp has no padding, which is why a plain 160 wide test never hit this. The test has to use a width like 162.

In the tests, AddScalesLargerBitmapDown becomes a theory over 32bpp ARGB at width 160 and 24bpp RGB at width 162. It sets Settings.PixelFormat and OutputSize, draws a blue left half and lime right half on a bitmap twice the width, and checks that ffprobe reports mjpeg, the width, 120 and two frames. To see skew, it samples at row 110 rather than 60, near the bottom, where built-up row drift would be worst. The Pixel helper gets an optional width parameter defaulting to 160, so the other tests keep working while this one indexes 162-wide frames correctly.

AddDrawsTextInSettingsFontAndColor also becomes a theory over both formats. Its source frames are made in the chosen format, so the text drawing and resize paths run under 24bpp and the check that red text shows up covers them.